The beta-reading position label is supposed to put the level name in front of "Part · Scene" for folder targets. Right now it only does this for targets of the act-design kind, so folder feedback shows no level. Folder targets should get the level prefix the same way, and the doc comment should say so.

Today `BetaTargetLabel.Position` checks for `BetaFeedbackTargetKind.ActDesign` before it adds `LevelName`. Around it, the beta-reading code is moving from several target kinds to one, `BetaFeedbackTargetKind.Folder`. The review target mapping, the file-structure builder and the question-answer visibility lookup all use `Folder` now, where they used to use `Area`, `Container` or `Document`. Because of that, a descriptor with `ActDesign` probably doesn't reach this code any more. The level branch would never run, and descriptors for folders would lose their level name.

The fix is to test for `Folder` in the condition and leave everything else alone. The level is still skipped when `LevelName` is blank or whitespace, and scenes still show only their path segments. The doc summary changes to match. `Position` is also called for missing items in the lost-places tree, so a folder that no longer exists should show its level too. A test should pin down three cases. A folder with a level gives "Level · …". A folder with a blank level skips the level. A scene never shows the level, even when one is set.